The UI test for the research details screen checks that the go-to-research link opens the screen, that the timed button starts the research, and that the task's cancel button cancels it. It does not check the screen's instant button. We want coverage showing that this button finishes the research at once and charges hard currency, so a regression in that path gets caught.

Right now the test logs in and constructs a Laboratory. It opens the research details screen through the link and presses the timed button. Then it cancels the resulting "RESEARCH" task and confirms that the task list is empty and Metal is back at 800. The screen's instant action is never exercised. Extending this test is cheaper than writing a new one, because the screen is already open and the resources have just been refunded.

After the cancel assertions I record the player's HardCurrency stat. Then I press the DefaultButtonWidget under "Actions/Instant" and run until ResearchSystem reports that the player owns research level 400101. A test should pin down three things. The research completes through ownership, not through a queued task. No "RESEARCH" task remains. HardCurrency drops by exactly 2. That amount is what I expect this research to cost; I should confirm it against the research data. The test name also needs to mention the instant button.